On the work schedule transaction screen, listing saved work and then opening a row for editing does not work reliably. The grids try to hide the Rno and RefNo columns by setting their width to zero, and that breaks loading, probably as soon as the widths are applied. Those columns should stay hidden while the grid loads normally. Pressing Enter on a row should still open that task's remarks, person and due date for editing, so a user can change a task, save it and then follow it up on the pending work list.

When the view is refreshed, the grid's column widths are set by index. Index 0 (Rno) and index 7 (RefNo) get Width = 0, with a comment saying this hides them. A DataGridView column has a MinimumWidth, and a width below it is probably rejected with an exception rather than clamped. If so, the width block fails and the rest of the view setup never runs. The DataGridTran grid on the due-date panel, in the related file, does the same thing with its column 7.

The fix is to stop hiding by width and set Visible = False on columns 0 and 7 instead. This says directly what the comment intends. The columns stay in the grid, so named lookups such as "RefNo" still find the cell value. That matters because the edit path reads RefNo by name from the current row even though the column is hidden. I considered dropping Rno and RefNo from the select list. But then every index in the width block would shift, the comment warns that those indexes follow the select list order, and the edit query would lose RefNo. Hiding the columns keeps both the order and the data.

While here, I'll make the name lookups match one spelling. The edit code asks for "YearControl" and "TranID", while elsewhere the names are "Yearcontrol" and "TranId". Column name lookup is probably case-insensitive, so this is most likely about consistency, but I'd rather the strings match what the grid is bound to. The same spelling goes into the related file's WorkDetails queries and the insert. Nothing else in the edit path changes: the WorkTran query still filters on TranId, RefNo, YearControl, TranDate and Branch and skips rows where De = 'Y'. The edit mode is still set before the read loop, so if no row matches, the fields keep whatever CmdAdd_Click left in them.

The comment above the widths still says "Width 0". Its meaning still holds, but the wording should probably be brought up to date. The related file also gains a FormClosed handler that restores the main form when this screen closes. That should be checked alongside this change so that repeated opens in a test behave.

A UI test should add two tasks and check that the third save, with the status box ticked and nothing filled in, shows "Please Fill Finished Remarks". It should then view the list, press Enter on the second row, and confirm the remarks and person load. After editing and saving, it should open the due-date panel and check that both WorkDetail values, including the edited text, appear in DataGridTran. Finally it should follow up on a row through the detail editor, checking the prompt sequence that ends in "UpDate Sucess".